The class that holds which OpenType features a font should apply gives its flags names that have nothing to do with fonts: AllocateCommand, DetachDatabase, HideOptions, RemoveConfig, Uncheck, ListDevice, and a table-tag method called AttachStub. Its backing fields are clearly hasKern, hasLiga, hasCswh and so on. Anyone reading the glyph substitution or kerning code cannot tell which feature a check refers to. The public properties should carry names that say which feature they report, and the method should say what it returns.

The class stores one boolean per OpenType feature, in fields such as hasLiga and hasCswh. It exposes each through a property whose name says nothing about the feature. Callers in the glyph lookup path therefore read like "if state.HideOptions then ProcessStream", and the kerning check in the font class tests parentGenerator.DetachDatabase. The mapping only holds because each getter returns the matching field. Going by the field order and how the callers use the flags, the names should be HasCpal, HasKern, HasLang, HasSalt, HasDlig, HasRclt, HasRlig, HasCalt, HasLiga and HasCswh. AttachStub builds a set of OtfTableTag values, so GetTableTags describes it.

I am renaming rather than adding aliases next to the old names. Most of these are public, but the old names carry no meaning. Keeping both would leave the confusing names visible to users and double the surface area. The change is name-only: getter bodies, the internal visibility of HasCswh and GetTableTags, and the order of the else-if chain in the lookup code all stay as they are. That chain applies the first matching feature, and it must keep the same order.

Every caller must follow the rename. That covers the feature-application block that calls ReduceStream per flag, the glyph-index lookup and the liga and cswh passes, and the kerning property and the custom-tag append in the font class. I will search the rest of the project for any other use of the old names. A compile is the main check. A test should also confirm that setting each feature makes exactly its own Has property return true, and that GetTableTags still returns the same tags as before.